The device communication code is full of bare numbers for protocol command codes: authentication steps, info requests, frequency set, transmitter code get/set, and error codes. Lines like "Command = 5" rely on a trailing comment to say what they mean, and the same numbers are repeated on the send and check sides. This makes the protocol hard to read and easy to get wrong when commands change. Each protocol value should be referred to by a meaningful name that lives in one place. The bytes exchanged with the device must stay exactly the same.

Right now every exchange with the device follows one pattern. I set DeviceType and MessageType on m_TxPacket, assign a literal to Command, copy it to the USB buffer, and after GetDataFromUSBDevice compare m_RxPacket.Command with the same literal. In the authentication sequence that is 1, 2 and 3, for access, user and password. The info requests use 1 for serial number, 2 for name, 5 for frequency, 3 for firmware release and 4 for hardware release. Set-frequency uses 1. The transmitter code get and set use 1 and 2. The error display switches on 0x01, 0x02 and 0x03. The same numbers mean different things under different message types, and only the end-of-line comments tell them apart.

The cause is simply that the protocol has no vocabulary in the code. My fix is to give each message family its own enum of command codes: authentication, info, set, transmitter and errors. Each send and each check then refers to the enum member cast to byte. I prefer several small enums to a flat list of const bytes. Grouping by message type mirrors the protocol, and it stops "GET_SN" and "REQUEST_ACCESS" from looking interchangeable even though both are 1. The comments that only restated the number can go, because the names now carry that meaning.

Since Command is a byte, every use needs an explicit (byte) cast. That is a bit noisy, but it keeps the packet class unchanged. In the error switch the case labels have to stay constant expressions, and a cast of an enum member is one, so those compile as case labels. The authentication success check compares Payload[0] against the auth-OK member instead of 0x05, so that member must have exactly that value. The frequency set reply currently maps 1 to FREQ_433 and 2 to FREQ_868. I can express this with the FrequencyEnum members themselves, but only because the existing code already casts the device byte straight to FrequencyEnum, which means those members must be 1 and 2. I need to confirm that before relying on it.

The whole point is that nothing on the wire moves. Every enum member has to equal the literal it replaces, and I check each one by hand against the old comments. The trickiest are the info codes, because they are not sent in numeric order. Frequency (5) is requested before firmware (3) and hardware (4), and the call order must stay as it is. The final authentication step still compares Command with 4 as a literal. I'll leave that for now, but it deserves a name later.

The same idea applies in the packet class. There, CopyFromBuffer reads the command, message type and device type at fixed offsets 2, 1 and 0. Those should use the existing Pos positions, as the payload length read already does, so that the header layout is described once.

A test should build the transmit buffer for each request and check that the bytes match what the old literals produced. That covers the get/set transmitter commands, the set-frequency command and each info request. It should also feed canned replies with the expected command echo and confirm the same branches are taken. For the errors, it should check that codes 1, 2 and 3 still reach the right messages.